Right now `PackingUnitProductsV4` always reports equality. Both `Equals` overloads return true no matter what they are given, including null or an object of another type. Two packing units with different dimensions or weights should compare unequal, so the type can be used reliably in comparisons and collections.

At the moment `Equals(object)` and `Equals(PackingUnitProductsV4)` both return true unconditionally. A packing unit therefore matches null, matches unrelated objects, and matches any other packing unit. Anything that dedupes, diffs or asserts on these models gets silently wrong answers. I'll make the object overload cast with `as` and delegate to the typed overload, so the two paths agree. The typed overload returns false for null and otherwise compares the four backing fields `_weight`, `_width`, `_height` and `_length` using static `Equals`, which also handles nulls on either side. Related model types get the same treatment.

GetHashCode still needs a look so that it stays consistent with the new equality. A test should cover several cases. Equal field values must give true through both overloads. A difference in any single dimension must give false. Null and a foreign type must give false. A case with null fields on both sides must give true.